In the HUB's menu, several controls do nothing when used. Clicking "Live log", "Notes", "Information", "Static", "Save" or "Change collection" has no effect. Moving the opacity slider has no effect either. The user cannot reach those pages, cannot pin or time the wallpaper, cannot pick a wallpaper collection, and cannot change the window's opacity. Each of these controls should do what its label says. The opacity and wallpaper choices should be saved to the settings file so they are still in effect after a restart.

In the designer code, each of these buttons and the slider is fully set up. Each has its text, its name and UseSelectable, and trackBar1 has Maximum 40 and TickFrequency 4. None of them is wired to a handler, though. Clicking button4, button8, metroButton4, metroButton1, metroButton2 or metroButton3 does nothing, and scrolling trackBar1 does nothing. The missing piece is the connection between the control and its code.

I'll write the handlers in the form's code file, using the same pattern as the existing panel switchers. Each panel handler logs to logFile and liveLogFile, sets LastSetPanel, and shows its own panel while hiding the others. The new Information panel is panel10, so the existing switchers also need to hide it. Then I attach each handler in InitializeComponent with a plain Click or Scroll subscription, the way the designer would. I'm not adding a control-to-action lookup; per-control handlers keep the designer file as the place where wiring lives. The Scroll handler reverses the constructor's mapping at 2.5% per step and writes the result to line 9 of HUBSettings.config. Static and Save write line 8. Save only accepts a positive integer from textBox1.

One edge case is the constructor's reverse mapping. Truncation turns 0.925 into 2.9999… and then into 2, so the saved slider position would drift on every restart. Rounding fixes that. Tests should check that each button shows the right panel or dialog. They should also check that moving the slider to a position and restarting restores the same position and opacity.